When two barcodes are scanned quickly, the second can reach the shared scanner state before the receiving window has handled the first notification. The first code is then lost, and the same code is read twice. Every scan should be delivered to the window exactly once and in arrival order, so that rapid scanning at the register does not drop or duplicate items.

Right now the UDP receive callback and SendCodeMessage both write the code into the static m_strBarcode and then call SendNotifyMessage, which carries no text. The window reads m_strBarcode when it handles message 0x9000. SendNotifyMessage does not wait for a window on another thread to handle the message, so a second datagram can overwrite the string before the first message is processed. Both messages then read the latest value. The notification itself has the wrong shape: it needs a value that belongs to that one message. Putting the text into wparam/lparam is not a good option, and neither is blocking the sender until the window catches up. I'll add a static ConcurrentQueue<string> m_qBarcode. Every path that sends the notify message enqueues the code just before sending. The receiver then does one TryDequeue per message, which keeps order and pairs each message with its own code.

I'm keeping m_strBarcode assigned in SendCodeMessage, because other readers probably still use it. The other global_device copies need the same enqueue-before-notify on both the m_hWnd_RR and m_hWnd branches. mdi基本's WndProc has to dequeue instead of reading the string. If the queue is empty, TryDequeue leaves readval null, so the code after it still needs a look. A test should send two codes back to back and check that two lines are added, with PLU 101 and then 102 in that order.